CurveCustomConstructionCost can only be filled in from XML or by deserialization, because its resource name, cost expression, curve reference, scales and ceil flag cannot be set from outside. Other code needs to build or adjust these costs directly in code, for example mods or runtime tweaks.

Today the class exposes its resource name, cost expression, CurveReference, ScaleX, ScaleY and Ceil with private setters, so only the class itself (its constructor and Deserialize) can assign them. Instant already has a public setter. Any caller that wants to create a cost in code or change one afterwards has no way in. The simplest fix is to make those setters public and keep the property shapes as they are. I considered adding a richer constructor, but it would fix the signature, while plain setters match the XML-attribute style the class already uses.

The setter for the cost expression also re-tokenizes through Interpreter.InfixTransform. That stays, so setting it from outside still keeps interpreterTokens in step with initialValue. The call sites elsewhere that build these costs need no updating. A test should set each property publicly, then check that the values read back and that the tokens match the new expression.